Setting a channel's last build date writes the date part in the current culture's default format. The result is not RFC 822, and on machines with a non-English locale it can carry localized day and month names, so feeds differ by machine. Also, when the channel node is created and the document is reloaded, the channel seems to be attached to a detached rss node and never reaches the document. Both should give a valid feed.

The LastBuildDate setter builds the zone suffix from MiscUtil.SysDTOffset, turning for example "05:30:00" into "+0530". It then joins that to value.ToString(), which uses the current culture's general format. That gives something like "3/4/2024 1:05:00 PM" in one locale and localized names in another, and neither is the "ddd, dd MMM yyyy HH:mm:ss" form RFC 822 wants. I will format with that explicit pattern and CultureInfo.InvariantCulture so day and month abbreviations are always English and hours use 24-hour time. The offset logic stays as it is, and I am updating the setter's comment to say the invariant culture is used. A test should set a known DateTime under a non-English culture, such as fr-FR, and check the date portion of LastBuildDateString.

In channel creation, the existing comment says the rss node has to be looked up again after XmlDocument.LoadXml(rss.OuterXml), but the code never does it. rss still points at the old detached node, so AppendChild(ch) puts the channel outside the loaded document. I will reselect the node with SelectSingleNode("rss") right after the reload. That can return null if the root element isn't named rss, which seems unlikely here. A test should build a channel on an empty document and confirm the channel node is in rssDocument.XmlDocument.